When generating the item transaction detailed report fails, the failure happens on a background worker thread with nothing handling it. The busy indicator stays up, or the application may crash, and the user never learns why. Report failures should be logged and shown to the user, and the busy state should be cleared.

Right now the completion handler queues `Report.Render()` onto the thread pool. When it finishes, it dispatches back to the UI thread to call `Report.ShowWithWpf(true)`. Nothing catches an exception thrown by `Render` on that pool thread. In .NET an unhandled exception on a pool thread usually tears down the process. Even if it doesn't, the dispatch that would show the report never runs, and `uxBusyIndicator` is left visible.

I'll wrap the `Render` call in a try/catch inside the work item itself. Catching around `QueueUserWorkItem` is no use, because that call returns before rendering starts. In the catch, I marshal back through `Dispatcher.BeginInvoke`, since hiding `uxBusyIndicator` and opening `ExMessageBoxWpf` must happen on the UI thread. On that thread I log through `Program.Logger.AddLog` at error level and show the exception to the user, owned by `Window.GetWindow(this)`. Then I return early so the show-report dispatch is skipped.

The log text probably ought to include `renderEx` instead of `e.Result`; that needs a look. A test should force `Render` to throw and check that the indicator hides, the error is logged and shown once, and the report is never displayed.